CHARINDEX calls and CREATE SERVER ROLE statements parse without errors, but the resulting nodes are empty: the arguments and the role and owner names are never filled in. Consumers such as the Omni conversion need those children, so these nodes should carry fully parsed content.

Right now the Charindex case in both AlterStatementParser and TSqlClauseParser calls ParseCharIndexCall from TSqlSemanticLookahead. That reader builds a ChildFiveNode over the lookahead range and hands it to ReadCallText, which only consumes the call's text, so First through Fifth stay null. The same kind of text-only reader exists for ParseCreateServerRole, ParseCreateExternalResourcePool and ParseNullLiteral. Real readers already exist under other names: ParseCollatedComparison in AlterStatementParser and ParseCollatedArguments in TSqlClauseParser both produce a ChildFiveNode. I point the callers at those and delete the text-only readers. I keep the existing names rather than renaming them, because the real methods probably have other callers. ParseNullLiteral gets a real body in TSqlClauseParser, so the lookahead version has to go to avoid a clash.

A test should parse a CHARINDEX call with three arguments and check that First is a QuotedStringLiteral and Fifth is a NumericLiteral. For CREATE SERVER ROLE r AUTHORIZATION o it should check that the result is a PairedExpressionNode whose left name is r and right name is o.